Several generated Sdk.Ebx field declarations pass the literal 0 as the type argument of EbxFieldMeta. Other declarations leave that slot null when there is no referenced type. The attribute usages should all follow that one form so field metadata reads the same everywhere and "no type" has a single representation.

In this class, InputAKey, Comparison and ConstB carry EbxFieldMeta attributes with 0 in the third position. Elsewhere in the SDK that position holds either typeof of a referenced class, as on pointer fields like AlphaRasterData, or null for plain fields. A bare 0 does not say "no type", and it is probably a leftover from an older attribute signature. The clean fix is to write null there. I keep the type id, the offset, the false flag and the trailing 0 exactly as they are.

The same cleanup runs across many other generated files. It also drops the named-argument styles such as inherited:, isGroup: and Type = ..., so every call becomes positional. It also fixes a few namespace qualifiers inside typeof. A build is the real check. Every EbxFieldMeta usage should compile against a single constructor, and the reflected metadata for these three fields should report a null type.